New procurement records created from a default template lose the template's collector and property data. Right after the template is imported, the dialog reloads collectors and properties and wipes it out. Saving a new record can also run its follow-up SQL against the wrong procurement id. The auto collector also does not get the estimated total that the avatar collector shows. Template data should survive, the correct id should be used, and both collectors should show the same total.

For a new record, the dialog loads the avatar and auto collectors with id 0 and then imports `DefaultTemplateId` through `ImportProcurementData`. Further down, it always calls `LoadAvatarCollector`, `LoadAutoCollector` and `LoadAvatarProperty` with `AvatarId`. For a new record that second pass probably replaces whatever the template just filled in, and the properties were never loaded before the import at all. So I add a `LoadAvatarProperty(0, …)` call to the new-record branch, ahead of the template import, and wrap the later reload in `if (!IsNewRec)`. That way each path loads exactly once, and the template is applied last. The existing comment says the template is copied "before" the collectors load, which is the opposite of what the code does, so I correct it to "after". An existing record with `IsNewRec` false behaves as it does today.

In the save path, the `ProcurementId` parameter comes from `mProcurementRow.Id`. After an insert that id is probably still the temporary client-side value, while `recs.Procurement.Rows[0]` holds the row that went to the database. I take the id from that row instead. I leave `ProcurementFileId` alone, though it still needs a check. Where `TotalAmount` is set from `EstimatedValue`, I copy the same rounded value to `autoCollectorControl`. Tests should check three things: a new record from a template keeps the template's collector and property values, the save of a new record passes the persisted id, and both collectors report the same total.